The level where the game switches to its extra content (collection-edition sprites, world5 atlases, the extra meta map, flower altar upgrade tasks) is written as a bare 65 in many places, including the flower bed code. Anyone changing that boundary has to hunt down every copy, and a missed one would leave part of the game out of sync. The threshold should live in one place.

The flower bed object compares Player.Instance.RealLevel against 65 in three places. The first is at initial setup, where it decides between SetupForCollectionEdition and the normal objectsAtlas sprite. The second makes the same sprite choice on restore. The third, also on restore, decides whether to fire TaskManager.Instance.OnFlowerAltarGrade. The same literal sits in the environment object's world5 atlas choice, in the pumpkin farm's Init and SetSprite, and in the scene routing that chooses Comics10 or MetaMapExtra. All of these mean the same thing, "the player has reached the extra levels", so they belong behind one named value.

GameLogicManager already owns level flow, so I'll make EXTRA_LEVEL_INDEX a constant there and point every check at it. I'm keeping >= exactly as it is so that behaviour at level 65 itself doesn't change. The constant's value has to stay 65, or collection sprites and altar tasks would shift by a level. While I'm at it, the star check that uses the literal 3 becomes Player.MAX_STARS. Other files probably still have stray 65s, so I'll grep the project for them. A test should cover RealLevel values 64 and 65. At 64, a restored flower bed uses objectsAtlas and does not call OnFlowerAltarGrade. At 65, it uses the collection sprite and does call it.